Several code comments in this service carry internal tracking tags such as "P9", "OP-METRIC" and "Bug #6 fix". These tags mean nothing to anyone reading the source now. They should go, and the explanations beside them should stay, so the comments describe behaviour on their own terms.

Three comments in this service carry internal labels. The GC latency-mode block says "P9". The session_ended reporting in the stop path says "OP-METRIC". The reconnect cooldown check says "Bug #6 fix". These labels point to outside tracking that a reader of the code can't follow. They add noise and will go stale. The telemetry service that works alongside this one has the same kind of "ADU-nnn" prefixes, and the same cleanup applies there, so the codebase reads consistently.

I'll strip only the tag and keep the descriptive wording, so each comment still explains the intent. For example: the GC setting is for capture device stability, session_ended is sent before stop if streaming was active, and this is the cooldown check. I won't rewrite the longer explanatory comments nearby, and no code changes. SustainedLowLatency is still applied only when it isn't already set. The cooldown timing and the once-only session_ended under the lock stay exactly as they are. Since behaviour is unchanged, there is nothing new to test. A clean build and the existing tests passing are enough. I may grep for leftover tags of the same style in other files.